When Add Project is opened with a default type in its request, such as Worker, the dialog ignores it and does not open on that type. The dialog should open on the requested type, showing the Worker application picker when relevant, so that confirming it returns the intended type and application.

Today the AddProjectDialog constructor hooks SelectionChanged on ProjectTypeCombo and WorkerApplicationCombo so UpdateSelection runs. It never selects the request's DefaultType, though. The default is therefore lost, and the Worker application panel and the stored application id are never brought in line with it. The simplest fix is to set ProjectTypeCombo.SelectedIndex from request.DefaultType after the handlers are wired, so that selecting it triggers UpdateSelection and SelectedType, panel visibility and the application id all follow. That relies on the combo items being listed in ProjectType's enum order, which I'll note in a comment and probably check in the XAML. I'd rather do this than call UpdateSelection directly with a hand-built state.

The test should build a request with DefaultType Worker, one application option "app-1" and "app-1" as the default. It should then check that the combo shows "Worker" and that WorkerApplicationPanel is visible. After it fills in a name and clicks OK, Confirmed, SelectedType and SelectedApplicationProjectId should read true, Worker and "app-1".